In the AppStarter code that lists files and folders from a public location and a user location, the two search-path variables have swapped names. The one called userSearchPath is built from the public path, and the one called publicSearchPath is built from the user path. The listing currently works, but anyone reading or extending the method is likely to mix up public and private entries. The names should match their sources, and what is listed as public or private must not change.

Right now the method joins subPath onto publicPath and stores the result in userSearchPath. It joins subPath onto userPath and stores that in publicSearchPath. The enumerations are written against those crossed names. publicFiles and publicDirs read from userSearchPath, which is really the public folder. privateFiles and privateDirs read from publicSearchPath, which is really the user folder. So the crossed names cancel out, and each list ends up with the correct content. The real fault is readability. The next person to use either variable will probably pick the wrong one.

I could swap the Path.Combine arguments and leave every other line alone. That would flip the sources, so public entries would come from the user folder, which changes behaviour. Instead I rename the variables so publicSearchPath comes from publicPath and userSearchPath from userPath. Then I update every reference: the IsNullOrEmpty and Directory.Exists guards and the Enumerate calls for publicFiles, publicDirs, privateFiles and privateDirs. I still need to check the rest of the method, between and after these blocks, for any other use of either name. Any use I miss would quietly switch to the other folder. The delegate rename from ChangeHandler to ExceptionThrownHandler goes with this as the same kind of clean-up. Every place that subscribes to ErrorReporter.ExceptionThrown by naming the delegate, as in new ChangeHandler(...), has to use the new delegate name.

A test should prove that behaviour stays the same. It should set up a public folder and a user folder with different contents under the same subPath, and also cover an empty subPath. It should check that entries from the public folder land in the public lists and entries from the user folder land in the private lists. It should also check that an empty or missing folder on either side gives an empty list.